Each report form names its grid column types in its own way: ctText, ctDateNullable, ctIntegerNullable, STRING, Text, TextManual, Double, Time24Hours. These look like spellings that have drifted across forms over time. The ReportFlexGrid.ColumnType set is being reduced to one consistent vocabulary. The Daily Comments and Exceeding grids on this form still use the old prefixed names and need to use the shared names, so that the form keeps building against the grid control and its columns behave the same way as those on the other report forms.

This form sets up two grids. gridComments has a read-only "Day" column and an editable "Comment" column, and both are typed ctText. gridExceeding has group headers and four columns: Date as ctDateNullable, Time as ctTimeNullable, and Turbidity and Duration as ctIntegerNullable. Other forms call the same ReportFlexGrid.ColumnType with different names for what seem to be the same kinds of column, and that enum is being moved to one set: String, Date, Time and TypedData.

The mapping I plan to use follows the other forms. Plain text becomes String. Date and time become Date and Time. Numeric measurements such as turbidity and duration become TypedData, which is how the sibling forms treat Double turbidity columns. The old names carried a "Nullable" distinction for date, time and integer. I need to check whether Date, Time and TypedData still accept empty cells. The Exceeding grid is probably loaded from XML that can contain blanks, and a strict parse would reject rows that load today. TypedData presumably decides its type from the data, so an integer duration should still round-trip. I still need to check how it formats and validates values, for example whether "3" comes back as "3.0".

Column indexes, read-only flags, captions, widths and header rows all stay as they are. I am only changing the type argument. The "Turbdity" typo in the first header row is separate, and I am leaving it alone. Every other form that uses the old names has to move in the same step, or the build breaks. A test should load the form with sample XML that has empty date, time and numeric cells in Exceeding, then save it and confirm the values come back unchanged. It should also confirm that the Day column in Comments is still read-only.